Saving the events configuration section, for example after changing a provider name, drops the section's provider lists from Web.config, so the site loses its configured providers after it restarts. Saving should keep everything the section already held and write only the changed text settings.

The section currently relies on the runtime's own serializer. That serializer apparently omits collections it considers unchanged, so the provider lists vanish from the written file. Marking the collections as modified or rebuilding them would mean digging into internals for each collection. A simpler approach is to override SerializeSection, start from SectionInformation.GetRawXml(), and load it into an XmlDocument. I then set each string property's current value as an attribute on the root element. I only do this when the value is non-null and either the attribute was already present or the value differs from the property's default. This avoids writing defaults that were never there. When there is no raw XML, as with a new section, I fall back to the base serializer.

The limit is that only string attributes get updated. Non-string settings and collection edits will not be written this way, so that still needs a look. A test should write the configuration, call Restart on the site fixture to simulate ASP.NET reloading, and confirm that the providers and the new value both survive.